Several public names in the constants file are misspelled. These include the per-frame millisecond timer field, the additive-blending camera sprite type, the enemy cannon range offsets, and the prison building and prison caption asset keys. Town, battle, world map and animation code reads these names everywhere, so the typos spread into every caller. They also make the names hard to search for. Rename them to their correct English spellings so the code reads cleanly. Behaviour, values and asset paths must stay exactly as they are.

The constants file holds shared values in static fields and const strings. The per-frame timer is gameTimeMilleseconds, which the engine update writes each frame as the elapsed milliseconds. The enum member for a 2D sprite with additive blending under the 2D camera is CameraAddiviteBlending2D. The enemy cannon offsets are the enemyShipCannonRage*OffsetX/Y group. The prison sprite keys are pirson1, pirson2 and pirsonSplashbox, even though their path strings already say "prison". No value is wrong; only the identifiers are. Because every reader of these names repeats the misspelling, the right fix is to rename at the source and update every reference.

I am correcting the identifiers, not adding correctly spelled aliases that sit next to the old ones. Aliases would leave two names for the same value and would not stop new code from using the wrong one. This is a single project, and callers are compiled with it, so a clean rename carries no external compatibility burden. The string values and numeric values stay byte-for-byte the same. That includes the offsets 0, 100, 0, -100 and the prison paths, so content loading does not change.

The other files must change alongside this one. The engine's Update assigns the timer field. The town scene's wave logic, the animated sprite's Animate, the boarding and after-battle handlers, and the world map route handlers all add it to their timers. Those edits go together with this one. While I am in those files, I am fixing nearby typos of the same kind: shpashBox, SetDantoDomingoSplashBoxes, locationNameBagde, ChangeContentToDefalut, MainDatabase.Nautre and enemyShipMatix. Two of those renames, locationNameBagde and MainDatabase.Nautre, reach into other types, so their declarations have to move at the same time. I still need to search the rest of the project for the cannon range constants, the additive blending enum member and the pirson keys. Any remaining reference would fail to compile. One edge case needs care: an enum member name may be persisted or compared as a string somewhere, so I will check for that before renaming CameraAdditiveBlending2D.

Since this is a pure rename, the compiler is the main check. The build must succeed with no leftover references to the old spellings. A quick runtime pass should confirm three things: town captions, including the prison one, still load their assets; wave and route timers still advance; and enemy cannonballs spawn at the same offsets.